The two renderer fields in FlagPrefabManager are misspelled ("Falg" instead of "Flag") and named as if they held materials, when they actually hold the Renderer components of the left and right flag lights. This makes the code harder to read and search. Please rename them so the names are spelled correctly and describe what they hold. Also clean up the stray double semicolon in the missed-flag animation. Behaviour must not change.

The class keeps two private Renderer fields, FalgLeftMaterialComponent and FalgRightMaterialComponent. They are filled in Awake from FlagLight_left and FlagLight_right through GetComponent<Renderer>(). FlagMissedAnimations then uses them to swap both lights to FlagMaterial_OFF for 0.1 seconds and afterwards restore the material it saved from the left renderer. The typo "Falg" and the "MaterialComponent" suffix are misleading, because the fields are renderers and not materials. I'll rename them to FlagLeftLightRenderer and FlagRightLightRenderer, which match the FlagLight_left and FlagLight_right objects they come from. On the restore line, "= currentMaterial; ;" has an empty extra statement, and I'll drop it.

The fields are private and carry no [SerializeField], so renaming them doesn't affect serialized prefab data. Other parts of the class probably use these fields too, so I need to look through the whole file and rename every use. A partial rename would fail to compile. The logic stays exactly as it is, including restoring both lights from the left renderer's material. This is purely a naming fix. A quick check is enough: the project compiles, and a missed flag still blinks both lights off for 0.1 seconds and then back on.